Binding methods that pass a .NET string to Java leak the JNI local reference for that string whenever the Java call throws. Every string-taking binding method should release its string reference on every exit path, so that repeated failures do not exhaust the local reference table.

Right now `customize` in the Useraction binding creates `native_p0` with `JNIEnv.NewString`, fills `__args`, and calls `CallObjectMethod`. It calls `JNIEnv.DeleteLocalRef (native_p0)` only after the call returns normally. If the Java method throws and that surfaces as a managed exception, the delete never runs. This is probably harmless in a single call. In a loop or a long-running thread it can fill the local reference table. The same pattern appears in `determineUserAction`, `createActivityLifecycleAction`, and the `ReportError`, `ReportEvent` and `ReportValue` methods, so they all need the same fix.

I'll put everything after `NewString` inside a try, with the delete in a finally. That keeps the existing call shape and return value. Adding catch blocks instead would mean rethrowing and muddying stack traces. `NewString` stays outside the try: if it fails, there is nothing to free.

A test should make the Java side throw repeatedly and check that the local reference count does not grow.